Closing the module configuration window while connected to a module can crash or throw under Mono. When the window closes and the link is dropped, the form still reacts to the disconnect even though its controls are already torn down. Closing should release the module cleanly on every runtime.

In ModuleConfigForm_FormClosed the first thing I do is call _supervisor.Unplug(). Only after that do I stop _timerUpdateUiState, call StopRefreshing, and unhook the Tick handler and the supervisor events, including ConnectStatusEvent and ErrorDataEvent. Unplugging while those handlers are still attached probably raises a connect-status or error event straight back into this form. Under Mono the closed window's control tree is already disposed when FormClosed runs, so that handler touches dead controls. On .NET the same order seems to get away with it.

The fix is only a reordering. I move Unplug to the very end, after every handler is detached, and add a short comment so nobody moves it back. I don't guard each handler with IsDisposed checks, because unsubscribing first covers every event in one place. Stopping the refresh before unplugging should be harmless, but it is worth a check. A test should close the form while connected and confirm that no form handler runs after the close and that the supervisor ends up unplugged.